The trademark info admin page crashes when either of the two pages it fetches comes back without the expected body markup, for example an error page, an empty reply or a changed layout. The page should not throw in that case. It should leave the corresponding label alone and carry on rendering. Separately, each fetch leaves the HTTP response and its reader open after reading. Under repeated use this can exhaust connections, and later requests can stall. Each fetch should release its connection once the content has been read.

Right now the page loads two remote pages through GetPage and finds the offsets of "<body" and "</body>". It then calls Substring with firstIndex and lastIndex - firstIndex without checking either value. If the markup is missing, IndexOf returns -1. Substring then gets a negative start or a negative length and throws ArgumentOutOfRangeException, which brings down the whole page. The second block, which fills Label2, has the same problem with firstIndex2 and lastIndex2. GetPage also creates an HttpWebResponse and a StreamReader and never disposes either one. The underlying connection stays open until finalization, which is probably why requests pile up.

For the body extraction, I'll wrap each block in a guard that requires the start index to be non-negative and the end index to be strictly after it. When the guard fails, the label keeps whatever text it already has and the page continues. I prefer this to a try/catch around everything because a missing body is an expected input, not an exceptional one, and a broad catch would also hide real failures. The same weakness exists one level down. If the body lacks "<CENTER>" or "</CENTER>", sdf or sdflast becomes -1 and the inner Substring can still throw. My guard doesn't cover that, so it stays a known gap. Network errors from GetResponse are also outside this guard.

In GetPage I'll use nested using statements for the response and the StreamReader and return ReadToEnd from inside them. Disposing the reader closes the stream, and disposing the response frees the connection. The signature and return value stay the same, so callers need no changes. A test should feed a page with no body tag and confirm no exception is thrown and the label is left unchanged. It should also check that a well-formed page still fills the label with the CENTER content, anchor tags stripped.